Where elements appear on a screen currently depends on the order in which they are created, not on the GUIs they end up in. An element built early, built for a GUI that is made later, or never placed in any GUI still takes a slot, so layouts come out shuffled or gapped. Slots should be handed out in the order the GUIs are made, each GUI's elements in their listed order.

Right now `Element` sets `offx` and `offy` from `slot++` the moment an element is constructed. The array builder then pushes `slot` on by `Columns * (rows - 1)`, so an array of `rows` rows takes `1 + Columns * (rows - 1)` slots. That ties position to construction order. When a caller builds elements up front and hands them to GUIs in another order, or builds one it never uses, the positions don't match what is on screen. `NewScreen` only resets `slot` to zero, so the ordering problem stays within a screen.

I'll do the positioning in the method that makes a GUI, iterating over its `elements` in the order given. The array builder can no longer advance `slot` itself, so it records its row count in a static dictionary keyed by the element. The GUI builder then advances by the same span as before for arrays and by 1 for everything else. Arrays keep their footprint, and unused elements take nothing. An element passed to two GUIs is positioned twice, and the later call wins.

Tests should pin down a few things. Elements are laid out in GUI-creation order, whatever order they were built in. An array with several rows pushes the next element down the right number of rows. `NewScreen` starts from the top left again.

The test harness rebuilds static state between sessions, and the new dictionary is `readonly`. That harness's reset probably needs a look so the dictionary does not carry stale entries or break the reset.